The report's section list has several entries that no screen actually shows, including CurrentCumAccelChart. Commands and drilldowns that target them leave the user in a section that doesn't exist. We want every report command and drilldown to enter a real section, and the acceleration chart drilldown to open that period's Acceleration explanation.

Right now the period handler checks whether dataset.eic.currentSection is ReportSection.CurrentCumAccelChart. If it is, the handler only queues GoToPeriodDetail, and only when the period changed. Otherwise it queues GoToReportSection(CurrentCumAccelChart), followed by GoToPeriodDetail if the period differs. Since ReportSection is being trimmed down to the sections that really exist, CurrentCumAccelChart goes away. The acceleration chart's period view belongs to AccelExpl, so the handler should compare against AccelExpl and navigate there. I'm keeping the existing three-way logic as it is, because the no-command-on-reselect behaviour still holds. The other places that named dead values also need remapping: PeriodDetailSection becomes Progress, RelationshipLagImpacts becomes Arrows, ManagementReserveInsertion becomes Simulation, ScheduleRevisions becomes Overview, and Forward becomes Arrows in the arrows gates.

A test should start with a shown dataset, send the drilldown messages, and dispatch whatever they queue. It should then check the resulting table-of-contents index, section and current period. For this handler, a drilldown from the overview should land in AccelExpl with period 2.